Nothing in the test suite checks that typing into a text field actually works. Nobody confirms that keystrokes, including backspace, build up the field's text, or that the on-screen keyboard shows when the field gains focus and hides when it loses focus. Regressions here would break sign-in without any test failing.

The tests in this class drive the real screens through Ui.Run, Start and Find, and the test below is a theory over sign-in credentials. So the natural place for a typing check is here, against the password field tbPassword. I want to go through the same protected handlers the framework would use, calling OnGotFocus, OnKeyPress and OnLostFocus via Ui.Call. Setting Text directly would skip the keystroke handling, so I avoid it. The string "pw1\b2" checks that a backspace character deletes the previous character instead of being inserted, which leaves "pw2".

The visibility of InputPanel is the other thing to pin down. It should be true right after focus arrives and false after focus leaves. That checks the field, not some other control, toggles the soft keyboard. Other test files are gaining helper and close-button coverage alongside this, but this file only needs the one new fact.